The recruit cell can throw a missing-key error when it builds its buttons, including the grade-probability button. This happens when the normal button sprite is already cached but the pressed sprite is still loading. The cell should use the cached sprites only when both states are available. Otherwise it should fall back to loading them, so the screen never fails partway through.

Right now CellRecruit uses _dicSprite as a cache for button sprites. For each recruit button, and again for the Etc grade-probability button, it builds the normal and pressed file names (strFileN/strFileP, strFileNEtc/strFilePEtc). It checks only that the normal name is in the dictionary, then indexes both. The existing comment admits the assumption: the pressed sprite is supposed to be cached together with the normal one. If the two loads finish at different times, or only one is stored, the pressed lookup throws a KeyNotFoundException.

The simplest fix is to require both keys before taking the cached branch. When either one is missing, the code takes the path that loads both again, as it already does when the normal sprite is missing. I prefer this over TryGetValue on each sprite separately, because mixing a cached sprite with a freshly loaded one complicates state for no gain. The comment needs updating to match. A test should seed the cache with only the normal sprite for a button and the Etc button, and check that setup completes without throwing and that both states end up assigned.